On a fresh install, where the game has never saved, choosing "delete save" from the options screen and confirming does not finish cleanly: the "Are you sure?" prompt stays up instead of closing with the options screen. Deleting should work the same whether a save exists or not.

Deleting with an existing save already behaves well; the lake case reloads as a new game. The fresh-install path looks different. My guess is that the confirm handler deletes the save file or folder under Application.persistentDataPath without checking that it exists. When nothing exists, that call probably throws before the handler hides the prompt and the options screen. I still need to confirm exactly where it stops.

I would rather treat "nothing to delete" as a success and carry on with the normal close-down. The alternatives are to create an empty save first or to grey out the option, and both add special cases the player can see. I have to cover two cases: a missing file and a missing folder. The test points persistentDataPath at a "never-saved" subfolder of saveFolder and walks the menu into the prompt. It confirms with RightArrow then Return. Then it asserts that "Are you sure?" is gone from Host.Show() and that Options.Instance.optionsScreen is inactive.